The report tests that open the report screens, including the Sổ cái export for class 1A1, depend on the sample school's Toán (subject 01) marks for 2015. Other tests in the suite change those marks. Depending on which tests run first, the exported reports show different numbers, and the checks become order-dependent and flaky. Each report test should start from a known set of Toán marks for the sample students: 6A1's semester I detailed marks, exams and averages, and 1A1's regular tests and mid-term I. That way the reports come out the same on every run.

Today the `Results` fixture calls `Dispose()`, which deletes 2015 rows from each table listed in `Rows`. For `HS_DiemTrungBinhMonHocKy` it spares the semester-I Toán averages of HS2015005 and HS2015006. It then re-inserts the fixture rows. Nothing restores the other Toán marks those two students and HS2015001/HS2015002 carry in the sample data: detailed marks, exam marks, and primary-school regular test scores. When another test edits or deletes those rows, the report screens read whatever state that test left behind. The Sổ cái test for 1A1 builds its workbook straight from those tables, so it inherits the same problem.

The fix is a small static helper. It wipes the Toán rows for exactly those four students in 2015 from the four mark tables the reports read: `HS_BangDiemChiTietHocKy`, `HS_DiemThiHocKy`, `HS_DiemTrungBinhMonHocKy` and `HS_DiemKiemTraThuongXuyenTieuHoc`. It then inserts a fixed set of values. For 6A1, that means a mark of loại 01, two of loại 02 and one of loại 03 at hệ số 2 per student, a semester exam with kỳ thi 03, and averages of 8.2 and 6.4. For 1A1, it means mid-term I exams with kỳ thi 01 (9 and 7) and three or two regular test scores. The helper uses delete-then-insert rather than an upsert, so stray extra rows, such as a third loại 02 mark added by another test, also disappear.

I call it from the `Results` constructor after `Dispose()`, because the Dispose filter keeps those two averages and the helper must remove them before reinserting, or the key would collide. It runs before the `Rows` inserts, whose tables apparently don't overlap the Toán filter here, though that still needs a look. I also call it at the start of the Sổ cái test, which probably doesn't go through `Results`. I considered widening `Dispose()`, but it is meant to clean up what the fixture adds, not to own baseline data. Moving the values into `Rows` would mix setup data with test results and break the special-case exclusion.

There are edge cases. The helper deletes by student, subject and year only, not by semester. It therefore also clears any semester II Toán marks for these students, which other tests may have expected to survive. I need to confirm no report test relies on those. The column lists must match each table's real schema, such as `ThuTuDauDiemNhap`, `HeSo` and `LanChoDiem`. The inserted hệ số values also need to agree with what the report code uses to weight averages. Otherwise a computed average would differ from the stored 8.2 and 6.4.

For testing, the existing report tests should pass in any order. A good check is to run one of the mark-editing tests first and then the Sổ cái and report tests, and confirm the exported cells show these exact values, such as 9 and 7 at mid-term for HS2015001/002 and the 8.2/6.4 averages for 6A1.